When a nurse working on a hospital floor is moved onto the ward with the same number, the hospital floor still behaves as if she works there. For example, moving Reception's nurse on floor 0 onto ward 0 leaves floor 0 looking occupied. It cannot be picked for another nurse, its slot icon does not show empty, and Reception's room info still lists her income. After the move, the floor's slot should be free and should show as free everywhere.

A staff member records a single `floorNumber`, and wards are numbered the same way as hospital floors. The probable cause is that something treats "staff whose `floorNumber` is N" as "staff on hospital floor N". That could be the floor-selection button state, the slot icon colour, or the income lines in `RoomStatusControlHandler`. Another possibility is that moving staff onto a ward never clears their entry in `floors[N].room.staffID`. I still need to check which path it is, and maybe both are. The fix should key occupancy on the room's own `staffID` array and on whether the staff member is assigned to a ward. Comparing floor numbers alone is not enough. The ward assignment also has to release the old hospital slot, the way moving between floors already does. Patching only the button state would leave the income text wrong, so all readers of "who is on this floor" need a look.

The test should follow what a player does. Build Reception, hire a nurse and assign her to its Right slot, then move her to ward 0 through `RoomStatusStaffControlHandler.RightStaffSlotButton`. Then hire a second nurse and open floor selection for her. Floor 0's button should be interactable, and its slot icon's red channel should be 0.75, which the test takes as the empty state. Reception's info should read "(No Staff)". Using ward 0 and floor 0 covers the case where the numbers collide.